When the view asks the update service for the first activation date, the SOAP client it creates is never closed, and a failed call is never aborted. Connections leak, especially after repeated visits or network errors. The client should be properly released after success or failure.

Right now, when MainWindow.SerialNumeric is greater than zero, the code builds a BrainUpdateSoapClient inside the try block and calls GetFirstActivation. It never releases the client. The catch only appends "NO INTERNET" to Info.Text, and the channel is left open there too. WCF-style clients hold channel resources until they are closed or aborted, so every visit to this view probably leaks one.

I'll declare the client as null before the try so the catch can still reach it. I'll close it right after GetFirstActivation returns. In the catch I'll call Abort when it isn't null, because Close on a faulted channel can throw again. I prefer this to a using block, since Dispose calls Close and can throw on a faulted channel, which would hide the original error. If the constructor itself throws, U stays null and nothing is aborted. If Close throws, the catch aborts and shows "NO INTERNET" even though the call succeeded. I accept that trade-off. A test should check that the text fields end up the same as before on both success and failure.